The World singleton exposes its block map under an awkward, unclear field name, `obleTro_Map`. Every generator and gameplay system that reads or writes blocks reaches through it: the sand castle generator, the tree generators, the tutorial manager and others. The name tells a reader nothing and makes the code harder to search and understand. I want the map reachable under a plain, readable member name on World, with every caller updated so the project still builds. Block placement, height queries and decoration generation must behave exactly as they do now. Nothing should change except the name.

The sand castle generator talks to the world map constantly. It checks the site with `GetPrecipitationHeight` over a square around the centre, widened by two on each side, where `num2` is the centre's z. It then fills sand from the surface up to `num4`, builds walls up to `num8`, and raises corner towers using `Vector2i.DiagonalDirections` and `Vector2i.Directions`. Every one of those calls goes through `MonoInstance<World>.instance.obleTro_Map`. The logic is fine. The problem is only the access path: `obleTro_Map` is an unclear identifier on World, and it leaks into every decoration generator and into the tutorial code.

I want the field on World to be called `map`. The type is already `Map`, as the tutorial manager's local declarations show, so this plain name fits. The generators here only use `GetPrecipitationHeight` and `SetBlockType`. Elsewhere callers also use `GetBlockType`, `GetChunk` and `IsBlockExist`. None of those signatures change. Only the member they hang off changes.

I considered two lighter options. One is a property named `map` that forwards to the old field. The other is to cache the map in a local at the top of `Generate`, as TutorialManager already does with `Map map = ...instance.map`. The forwarding property would leave two names for the same thing and keep the confusing one alive. Caching into a local in the sand castle generator would be a tidy cleanup. But it changes the shape of a dense loop body that I would rather not disturb in a rename. I am keeping this strictly mechanical: same expressions, same argument order, same loop bounds. That means the strict `<` versus `<=` limits such as `num12 <= num4 + height + 1` and `num14 < num4 + height - 2` must come through untouched.

This rename has to land everywhere at once, or the build breaks. The World class declaration is the first place to change. After that come CorrodedTreeGenerator, ConiferTreeGenerator, TutorialManager, this generator, and probably other decoration generators, chunk code, player interaction and save/load paths. A project-wide search for `obleTro_Map` must come back empty afterwards.

One edge case is Unity serialization. If the field is serialized on a scene or prefab, renaming it drops the stored value. It probably needs a `FormerlySerializedAs` attribute, or a check that the map is built at runtime rather than assigned in the inspector. I still need to look at how World sets this field up. Another is a local variable named `map` that might now shadow the field. In TutorialManager the local is assigned from the field, so the meaning stays the same, but any code inside World itself should be checked for a clash. Reflection or string-based lookups of the old name, if there are any, would not be caught by the compiler.

For verification, the strongest check is that world generation with a fixed seed produces the same blocks as before: same sand castle footprint, towers and tree placement. A test could generate a chunk region with a known seed and compare block types against a saved snapshot. It should also assert that `World.instance.map` is non-null after world start-up. Beyond that, running the tutorial through its grass, farmland and wheat steps would confirm that the gameplay callers still reach the same map.